When DbHelper runs against MySQL or MariaDB, plain SQL text written the SQL Server way fails. The application's queries qualify tables with the "dbo." schema and wrap names in square brackets, and MySQL accepts neither. We want ordinary text commands with this syntax to run unchanged on MySQL. Quoted string values must come through untouched, and stored-procedure calls and SQL Server connections must behave exactly as before.

Right now the command-preparation step copies the caller's text straight into command.CommandText, whatever the CommandType or DbType. On MySQL, "dbo.employee" and "[etypeid]" are therefore sent verbatim. MySQL reads "dbo" as a database name and gives brackets no meaning, so these statements fail. There are far too many call sites to rewrite each query, and this method is the one place every statement passes through, so I translate the text here. The translation applies only when CommandType is Text and DbType is MySql. Procedure names and SQL Server connections keep the text as given.

The translator is a single character scan with a small quote state, not a regex. It tracks whether it is inside single quotes, double quotes or backticks, and inside them it copies characters as they are. This matters because a literal such as 'dbo.[x] ''q''' has to survive. A doubled quote simply closes and reopens the string, so the scan stays correct. Outside quotes, "[name]" becomes backticked only when a closing bracket exists past position i+1, so "[]" and a bracket with no match are left as they are. "dbo." is dropped case-insensitively, but only when the character before it is not a letter, digit, '_', '@' or '#'. That keeps identifiers like "mydbo." and variables like "@dbo." intact, and it turns "db.dbo.t" into "db.t".

I make the method internal static so tests can reach it. The key check is an insert and select that use both syntaxes with a quoted literal containing "dbo.[x] 'q'". The value must round-trip exactly, and a rollback must leave no row behind.